The ManageZenmerio page is registered without the Base action type, so it is not treated as a base action like other admin pages. The plugin's verification of its action and access setup is probably unreliable because of this. Register it so it behaves consistently.

Today the Initial method registers "Zenmerio.ManageZenmerio" with the action types Normal, Protected and Tools. The Base type is missing. Meanwhile the plugin's setup code is moving away from checking Application.Actions. Instead it looks up the stored action object by name through ObjectHandler.GetByName and reads its ObjectId. When no row exists, it creates one with ObjectPlatform.Action. For the registered page to match that stored action and its access rows, it probably has to be declared as a Base action as well. That part still needs a check against how the framework treats ActionType.Base. The smallest fix is to add Base to the existing array and keep the other three types. I am not replacing any of them, so Normal, Protected and Tools behaviour stays as it is.

The call keeps the same name, title, security type, theme and BaseUrl. A test should show three things. The registration carries all four action types. On a fresh install the plugin's verification creates the action once. On a second run it finds the stored ObjectId and loads access by that id instead of creating a duplicate.